Two problems show up when writing report data into a sheet. With a header map but no printed header, or when a printed header plus the data exactly fill the area, the hiding that trims a report to its size hides the wrong rows or columns, including the last data row. With no table at all, it fails outright instead of clearing and hiding the area as for an empty table. Separately, text containing double quotes cannot be written into a range as text. Reports should show exactly their data and header, and quoted text should arrive intact.

Today the trailing-hide code in SetRangeValue2 counts only dataBaseTable.Rows.Count, plus one more only when printHeaders is set. A mapped header (headers not null) also makes the write start the data one cell in, but it is not counted, so hiding starts one row (or column when horizontal) too early and hides the last data row. The exact-fit check has a related gap: it compares the bare data count with the range size, so a printed header plus data that exactly fill the area still reaches the hide step, with a start past the end. A null table throws on dataBaseTable.Rows. In SetTextToRange, each piece becomes a string formula "=\"" + s + "\"", and a double quote in s ends the literal early.

I want a single printed count: table rows, treating a missing table as zero, plus one when a header is either printed or mapped. It feeds both the exact-fit comparison and the start of the hidden span in the vertical and horizontal branches, so the two cannot drift apart again. That is simpler than special-casing a null table or each header mode at every site. For the text, doubling each embedded quote is how a string literal writes a quote, and it keeps the formula approach that stops Excel from turning "007" into a number.

The tests should pin each case on fresh areas of the fake sheet. A vertical write with mapped headers and no printing keeps B42 visible and hides rows 43–45. A printed header that exactly fits B50:C52 hides nothing. A horizontal write in an area wider than tall puts data in C–D, leaves F61 cleared and hides exactly columns 5 and 6. A null table leaves H70 empty and rows 70–72 hidden. SetTextToRange should write say "hi" and 007 as text and leave the third cell empty.